The Java-to-C# bindings for Google Ads mediation are missing part of their invoker code. When C# code holds a Java mediation interstitial adapter through the IMediationInterstitialAdapter interface, the invoker has no working RequestInterstitialAd, so an interstitial request cannot be forwarded to the Java object. The interface declares the member, so this probably also keeps the binding from building. The same gap appears in the banner adapter invoker and in the listener invokers. Calls made from managed code should reach the underlying Java `requestInterstitialAd` method with all five arguments passed through.

The interstitial adapter invoker already has the Java-to-managed side of the callback machinery, such as the static `cb_` delegates and their handler getters. It also declares the `id_requestInterstitialAd_...` method-ID field. Nothing ever assigns that field or calls through it, though. The interface registers `RequestInterstitialAd` with the JNI signature `(Lcom/google/ads/mediation/MediationInterstitialListener;Landroid/app/Activity;Lcom/google/ads/mediation/MediationServerParameters;Lcom/google/ads/mediation/MediationAdRequest;Lcom/google/ads/mediation/NetworkExtras;)V`. Because the invoker does not implement that member, it does not fulfil the interface.

I will add the missing method directly after the field. On the first call it looks up the method ID with `JNIEnv.GetMethodID` against `class_ref`, using exactly the signature from the Register attribute, and caches the result in the existing field. It then packs the five arguments into a `stackalloc` JValue buffer and calls `CallVoidMethod` on `((Java.Lang.Object) this).Handle`. I use a stack buffer instead of a heap array so there is no per-call allocation. This also matches the multi-argument invoker methods being added in the other files, such as the six-argument `RequestBannerAd` and the two-argument `OnFailedToReceiveAd`. The single-argument listener methods simply pass one JValue.

The parameter types have to match the interface exactly. That means `serverParameters` and `networkExtras` stay as `Java.Lang.Object`, even though the Java types are more specific. A null argument should become a null JValue and reach Java as null. The same kind of gap has to be filled in the banner adapter invoker and in the banner and interstitial listener invokers. A test should wrap a Java implementation as IMediationInterstitialAdapter and call RequestInterstitialAd. It should check that the Java side receives each argument in the right position, and that a second call reuses the cached method ID.